Cell lookups across the game scripts make redundant GetComponent<Cell>() calls on values that are already Cell references. This is noise, adds a component lookup on every access, and makes the code harder to read. Accessing neighbours and indices directly on those references is wanted, with no change in behaviour.

In the solution check, `tile` already exposes the `UpLeft`, `Up`, `UpRight` and `Left` adjacency fields, yet each one is reached through `tile.GetComponent<Cell>()`. On a Cell, that call just returns the same component, so it is four wasted lookups per check. I can read the fields off `tile` directly. The comment about four directions covering all eight neighbours still holds, because the array contents do not change. If `tile` is probably typed as Cell, this compiles. I should confirm that at the method signature.

The same pattern shows up elsewhere. GameManager.Cells holds Cell elements, so `Cells[index].GetComponent<Cell>().Index` and the neighbour lookups in the bomb mutator reduce the same way. The two-step Instantiate-then-GetComponent<Counter>() in the mutators folds into one expression, and the `(Vector3)` cast in PlacePlayerCounter is not needed. Calls like `GetComponent<Button>()` stay, because they fetch a different component. Existing win-detection and bomb-area tests should pass unchanged.